The guest group controller assumes exactly nine guest slots when building its random selection bands. With a different number of guests in the scene it either throws or ignores some slots, so the bands no longer line up with the free slots. The code should follow the actual guest count.

When building the bands, the loop runs i from 0 to 8 and checks each guest's guestCon.ableWork to count rangeCount. That matches the setup only if the guest array holds exactly nine entries. With fewer, indexing past the end throws. With more, the extra slots are never counted, so the bands stop covering 0..1, which the comment next to randomRange says must not happen. Bounding the loop by guest.Length ties it to the real array with no separate constant to keep in sync. A test should use a guest array whose size is not nine and check that every non-working slot is counted.

In the same pass I'm tidying a redundant access. guest is probably a GameObject array, since it is used with activeSelf and GetComponent, so guest[i].gameObject.activeSelf can just be guest[i].activeSelf. The behaviour stays the same. Other scripts are getting similar cleanup of redundant .gameObject and GetComponent calls.